The data log reader has fallen out of step with the shared Define library. It no longer builds: it refers to connection types, poll types, pointer types and a message box that the library now names differently, and it pulls in namespaces it does not use. Its reply-buffer choice is also wrong. It reads the serial buffer only when no connection type is selected, so real serial connections get their data from the network buffer. Serial and programming-port reads need the serial buffer and network reads the network buffer, matching the rest of the workbench.

Right now the reader decides where a Modbus reply lives by testing TcpRtuWrap.conType against ConType.NONE_SELECTED or ConType.NULL. If either matches, it takes arrbyRTUdata, and otherwise it calls TCPfunctions.GetLastReceivedData. This happens in three places: when it reads the info register size, when it reads the info block, and when it reads each chunk of log data. With that test, a working serial connection never matches, so it goes down the TCP branch and parses whatever stale bytes sit in the TCP receive buffer. The register-size byte and the record data could both come out wrong. The test only makes sense for connection types that can't actually exist during a read.

The connection-type enum in Define.ModbusMaster now uses RTU, PROG_PORT, TCP and MODEM. The neighbouring files are being moved to the same names, and the channel-info code uses RTU or PROG_PORT to mean "reply is in arrbyRTUdata". So I'll use that same pair in all three places here. I could have written the test as "anything other than TCP or MODEM", but listing the two serial types matches the pattern elsewhere. It also means a newly added network type falls to the TCP buffer rather than silently reading serial data. The fall-through case is still the network buffer, as before.

The rest is renaming to match the library and the new poll-type definitions. The initial-read check becomes PollType.INIT. It now refers to the enum declared in WorkBench.DataLogReader alongside ReadArguments, ReadCompleteData and ReadProgress. The rule beside it does not change: thinning happens only when readCount is not less than initRead plus initDisplayCount. AssignPointerWithValue switches from PointerType to LogPollType, which probably comes from one of the referenced namespaces and still needs a look. Its members RRP, WP and RP map to regAdd_RRP, regAdd_WP and regAdd_RP respectively, and any other value still leaves reg at -1. The write-pointer reset passes LogPollType.WP with 0. The three SD-card status messages go through Define.UICommon.MyMessageBox with the same text and icons.

I'm dropping the usings for Define.ComParams, Define.ConstantsAndDefinitions, Define.Threading, UICommon.Controls and WorkBench.Exceptions. I should confirm nothing else in this file relies on them, because dropping a still-needed namespace only shows up at build time. I'm keeping Define.ModbusMaster, Define.Utilities, WorkBench.ComClasses, WorkBench.DataClasses and WorkBench.Helpers.

This also has to land together with the other files. The reader's callers need PollType, ReadArguments and ReadCompleteData from WorkBench.DataLogReader. The connection dialog and the channel-info code are switching to the same ConType names, and at least one of them now imports WorkBench.DataLogReader and Define.UICommon. If any file still uses the old enum members, the build breaks, so I'll search the solution for INITIAL_READ, PointerType and the old ConType names.

For tests, the main thing to pin down is buffer selection. With conType set to RTU or PROG_PORT, the info size should come from arrbyRTUdata[0], and the data from arrbyRTUdata. With TCP or MODEM, both should come from GetLastReceivedData. I'd also check that an INIT read with readCount equal to initRead plus initDisplayCount still takes the thinned path, and that one record fewer does not. Finally, the write-pointer reset should write 0 to regAdd_WP, and each SD status (NULL or failed read, transferring, removed) should still show its message and return false.